The drawing figure code is cluttered with casts that do nothing: objects are cast to a type they already have, or to a base type whose members they already expose. This makes simple lines hard to read. Remove these casts across the drawing figures without changing behaviour.

In this file, two spots cast more than they need to. In the waler branch of the spring drawing, ShapeList[1] is cast with "as Shape" just to set Fill. The element type probably already exposes Fill, so the cast adds nothing, and if ShapeList[1] were null the assignment would fail either way. In CalculateOriginalStructure, MeterUnitToCurrentUom is cast to PhysicalBase and then assigned to a variable that is already declared as PhysicalBase. That is probably an upcast from a derived type or an identity cast, so it can go. I keep the "as Polyline" cast on the line above, because Points belongs to Polyline and not to the base type.

The same cleanup applies to the other figure and view-model files: the raker waler, the Wall.X accessors, the grid labels and the Water stage lookup. Each must still compile to identical behaviour. A build plus the existing drawing tests should confirm that nothing changes.